Taps are sometimes missed. If the player taps on a frame where no physics step runs, the tap does not start the run from the play screen. During a run, it does not set a new drag origin either, so the next drag starts from an old anchor and the ball jumps. Every tap should count on any frame, and a fresh touch should leave the ball where it is until the finger moves.

GameController reads touches only in FixedUpdate, through Input.GetMouseButtonDown(0). That flag is true for a single rendered frame. With a 1/60 s frame and a 0.02 s fixed step, some frames run no fixed step at all, and a press that lands on one of them is never seen. Two things then go wrong: the play button never starts the run, and during play mouseCenterX and mouseCenterXOriginal keep their old values. I plan to catch the press in Update, but only when FixedUpdate has not already run on that frame; I record the frame in a fixedFrame field to check this. I keep the press in a flag that both FixedUpdate branches read next to GetMouseButtonDown, and I clear the flag at the end of FixedUpdate. I considered moving all the input handling into Update, but that would change how steering behaves against physics, so I'm not doing it.

The tests need a helper that lands on a frame with no fixed step. I read it as the frame after a frameCount that is a multiple of six, but that should be checked against the test engine's timing. The tap test presses there and asserts that the run starts. It then steers, lifts, and presses again on such a frame, and asserts that BallX holds still. The input driver also has to press again when the run is playing and the finger is up.